When an LTOP measurement file ends with a 2D coordinate pair, meaning an E line and an N line with no height line after them, that final point is not transformed. A 2D pair that is followed by another station is already handled. A pair at the very end of the file should be transformed the same way, in both the on-the-fly run and the regular run, so that the output carries the converted coordinates for every point.

In the LTOP reading loops, a point is built only when no further line is expected (ltopF3NENU is null), lines have been collected, and both ltopF3E and ltopF3N are set. When a pair has no height line, the loop is still waiting for a third line. It only gives up at the next mismatch, such as a following station line, and the 2D point is formed there. At the end of the input no such line arrives, so ltopF3NENU stays non-null and the buffered pair is never turned into a point.

The smallest fix is to also let the build condition pass when reader.Peek() is below zero, that is, when the input has ended. I prefer that over adding a separate flush after the loop, because it reuses the existing parse, maxObjectsProcessed and output logic unchanged. The same pattern appears in two places, with E/N and N/E checked in either order, so both need the check. What happens afterwards to the buffered lines and to ltopF3NENU is worth a look, so that nothing is written twice. The test should append a trailing YYA4/XXA4 pair to a file that already ends with the ST3 case. For both onTheFly values it should check that the output has two more lines and that those lines hold the transformed values.